If the debugger adapter fails to start or fails during the handshake (initialize, attach, configurationDone), a debug run throws, but the runner process it already launched stays alive. That runner is waiting for "go" on its stdin, and once its stdin closes it takes that as "go" and runs the script without a debugger. So a failed debug session can still run the user's code, with side effects the user never approved. A debug run whose setup fails should run nothing. Cancelling during setup should also stop the runner.

Right now RunAsync starts the runner, starts the output pump, then launches the adapter and does the DAP handshake. The kill-on-cancel registration is only set up around the final WaitForExitAsync. If Process.Start for the adapter throws, for example a Win32Exception when the path is missing, or if a request fails with DapException, the exception propagates out. The `using var process` disposes only our handle and does not kill the child. The runner then sees stdin close and, by its own rule, treats that as "go" and executes the script. A cancellation during setup also never reaches the runner.

I'll do two things. First, I'll move the ct registration to right after the runner starts, so cancellation kills the whole process tree at any point, not only after "go". Second, I'll wrap the adapter launch and handshake in a try/catch that kills the runner's entire process tree and rethrows. Teaching the runner to treat EOF differently is another option, but killing it here is what guarantees nothing runs whatever the runner does with stdin. Rethrowing keeps the current error surface: callers still get the DapException carrying the command name, or the Win32Exception. The existing test that expects an attach failure should still pass.

The test should start a debug run through ScriptRunner with a nonexistent adapter path and a script that writes a marker file. It should assert a Win32Exception, wait a few seconds, and then assert that the marker file does not exist. This covers the case where the runner would otherwise have gone ahead after its stdin closed.